The POU worksheet name, in the form bus type, station, FB name, is built from the stored `_station` field instead of the station the user currently has selected. When the selection differs, the name carries the wrong bus type prefix or station number. It should always reflect the current selection.

Right now the worksheet-name builder reads both `BusType` and `StationNo` from `_station`. That field may not match the station the user has picked in the UI at the moment the name is generated, so a stale value can produce "SX" where "ESX" belongs, or the wrong station digits. The existing helper `GetSelectedStationNo()` returns a `ServoComboDataItem` carrying `BusType` and `StationNo`. I'll fetch it once into a local and use it for both the prefix check and the station part. That keeps the two consistent and avoids calling the helper twice.

It still needs a look whether `GetSelectedStationNo()` can return null when nothing is selected. This method would then throw, as it likely could before with `_station`. A test should switch the selected station between a bus type 0 entry and a nonzero one and check the result. Bus type 0 with station "1.2" and FB "MC_Power" should give "SX1_2_MC_Power", and the other bus type should give the "ESX" prefix.